The shared enums used by the Qi test cases now have one canonical spelling for each member, but this FOD test case and several sibling test cases still use the old spellings for the e-load mode, test result, measurement channel and phase type values. Mixed forms such as CC/eCC, N_A, Pass/Passed/Fail, Vrect/Irect and PowerTransfer no longer match the definitions, so the test cases fail to build. Every reference should use the canonical member names, and each test case should behave exactly as before: same results, same channels, same load mode.

This test case does several things. In the EPP branch it turns off the thermomax stream. If the RadioButton_NoFODTestNeededforBSUT property is set, it asks the tester to put the FOD load in constant-current mode. For a non-EPP BSUT it records a not-applicable result with the "only applicable to EPP BSUT's" text. During validation, a peak temperature at or below maxtemp is reported as not-applicable and a higher peak as FAIL. The measurement service is started with Vrect, Irect, Vout, Iout and two temperature channels. The remaining transfer time comes from the last power-transfer phase in the parsed message list. When scanning FWAser messages for the e-load change code, the code sets bCCMode when that message's mode is constant current. All of these reference enum members by spellings that probably no longer exist in the shared definitions. That is why the build breaks, and it is not a logic fault.

I could add alias members to the enums so the old names keep compiling. I'd rather not. That would keep two or three spellings of the same value alive, and the aim of the cleanup is one name per value. Aliased enum values also make ToString output and any logging or reporting that prints result names ambiguous. So I update each reference to the canonical name: EloadMode.ConstantCurrent, TestResult.NA, MeasurementChannels.VRECT/IRECT/VOUT/IOUT, and Phase_Type.Power_Transfer_Phase. FAIL and the temperature channel names already appear to be canonical here, so I leave them as they are.

The risk is mapping a value to the wrong member rather than its real equivalent. N_A has to become NA and not PASS, because the at-limit case and the non-EPP case are deliberately reported as not-applicable. The phase filter has to target the true power-transfer phase. If FindAll matches nothing, Last() throws and the remaining-time calculation is lost. The e-load comparison has to use the same constant-current member that the tester writes into eloadMode, or bCCMode silently becomes false. I keep the channel list in the same order in case the stream or the data manager depends on position. The DebugModeType.Error_0 call here is unclear to me, and I need to check whether it still matches the logger's enum.

The sibling test cases need the same treatment, in both QITestCases and QITestCasesV_1_3_RC3. They use eCC, Pass/Passed/Fail/Error and DebugModeType.Error. Where a file used Pass, it should become PASS and not NA, so each file keeps the outcome it had. I should also search the rest of the project for any remaining old spellings, so the build fails in one place and not piecemeal.

A test should first confirm that the project compiles. Beyond that, it should check these behaviours:
- a non-EPP BSUT yields NA with the EPP-only description
- a peak equal to maxtemp yields NA and one above it yields FAIL
- ControlFODtestCaseLoad receives ConstantCurrent when the radio-button property is set
- an e-load change message in constant-current mode sets bCCMode
- the requested channel list matches the previous set